When the tag style and the tag rectangle element are set up, the fill gradient is given as a raw -1 cast to `GradientType`, with a comment explaining the cast. The intent, no gradient, is not readable from the code. The code should state "no gradient" through a named enum member so readers and future edits don't depend on a magic number.

Right now the tag-style block copies `this.Style` into `tagStyle`, sets the fill to white, and assigns `(GradientType)(short)-1` to `FillProperties.GradientType`. The same cast is repeated on `eleRectTag.Style.FillProperties.GradientType`. The comment only says that -1 is being cast and that the same value is used below for eleRectTag. It doesn't say what -1 means, so both sites read as a magic value that someone could "fix" wrongly. I'm replacing both casts with a named `None` member on `GradientType`. Keeping the cast and only improving the comment would still leave two copies of a bare number to keep in sync.

This depends on `GradientType` having, or gaining, a `None` member whose underlying value is exactly -1. Otherwise the behaviour changes. The enum's underlying type probably needs a look too, since the old cast went through `short`. Any other place in the project that casts -1 to `GradientType` should be switched as well. A test should confirm that `GradientType.None` equals `(GradientType)(short)-1` and that the tag style and element still render without a gradient.